Under Mono, our WCF web endpoints don't dispatch operations reliably. The default per-operation request and reply formatters misbehave there, so REST services that work on .NET fail or serialize incorrectly. We want these services to behave the same on Mono as on .NET.

This class derives from the web HTTP behavior and currently only adds our ErrorHandler to the channel dispatcher in its endpoint setup. Everything else, including the request and reply dispatch formatters built for each operation, comes straight from the base class, and under Mono those formatters are where things go wrong. I don't want to rewrite the endpoint behavior or swap in a different binding. The narrowest hook is to override GetRequestDispatchFormatter and GetReplyDispatchFormatter. Each override still calls base, so on .NET the stock formatter stays underneath and can be used unchanged, and then passes the result through a MonoDispatchFormatter.Wrap helper.

The wrapper needs the OperationDescription, the ServiceEndpoint and the result of GetQueryStringConverter, because it probably has to rebuild URI-template and query-string parameter handling on its own. MonoDispatchFormatter is a new type that I still have to write. Wrap should return the base formatter untouched when not running on Mono, and it has to deal with both the request and the reply direction. Tests should pin down that on .NET the base formatter is returned as is, and that query-string and body parameters round-trip correctly under Mono.